Query results that pass through this reader-to-DataTable conversion lose data. Any column type without its own case, such as dates, floating-point numbers or GUIDs, comes back as an int column of zeros. Smallint columns likely hit the same path. Those columns should keep their real type and values, so results from these queries can be trusted.

Today the type switch handles a few names explicitly. "byte" gets an int column and reads via rdr.GetByte. Anything unmatched falls to the default branch, which adds the column as typeof(int) and writes 0 into values[i]. That default is why dates, doubles and GUIDs come out as zeros, and it is probably also what happens to int16, since no case catches it. The fix for the default is to create the column with rdr.GetFieldType(i) and copy rdr.GetValue(i), so the DataTable takes the reader's own type.

For int16 I want to keep the existing widening to int, because callers probably already expect small integers as int. So I make it share the byte case. GetByte would throw on a short, so that case switches to GetValue. The DataTable then has to convert the short or byte into the int column when the row is added; I need to check that. GetValue returns DBNull for nulls, and that should fit a nullable column. The default has no try/catch around GetValue, which matches what GetFieldType reports. Tests should cover a datetime, a float, a GUID and a smallint column, including a null row, and check both the column types and the values.